Four test classes (tavern, start-and-windows, mall and bag) each carry an identical private helper that collects the text of every visible "CommonTip" object. When the way tips are found changes, all four copies have to be edited in step, and a new test class would likely grow a fifth copy. I want one shared way to read the currently shown tip texts that every test class calls, so the duplication goes away. The tests must keep asserting exactly the same tip strings, in the same order, as they do today.

Right now TavernTests, StartAndWindowsTests, MallTests and BagTests each define their own private static TipTexts. Each copy walks PlayerLoop.AllGameObjects(), keeps the objects named "CommonTip", and returns their Text components' text in a new List<string>. The bodies are the same character for character. That is the whole problem. Nothing is broken today, but any change to how tips are found, such as a renamed prefab or a different component, would have to be made four times, and the copies could quietly drift apart.

The test project already has an internal static class, TestGame, which the tests use for shared setup like Restart() and the path to the main city. That is the natural place for the helper. I'll add a public static TipTexts() there with the same body and a short doc comment, and add using System.Collections.Generic and using UnityEngine.UI to that file for List and Text. I considered a base class that the test fixtures inherit from. I'm not doing that: they currently only implement IDisposable, and a static helper on a class they already depend on is the lighter change.

Each call site becomes TestGame.TipTexts() and nothing else changes. Order matters here. Several assertions compare exact sequences: four insufficient-funds tips in the tavern, five mixed tips in the windows test, and the last two entries in the bag test via GetRange(Count - 2, 2). The tavern test also indexes [1] for the countdown message. Because the body is identical and still iterates AllGameObjects in the same way, the order the tests see stays the same. The bag call site now calls TipTexts() twice, so it builds the list twice. That was already true before, and it is harmless because nothing changes between the two calls.

After removing the private copies, each of those files may no longer need some of its using directives, but the other helpers there probably still use them, so I'll leave the usings alone. No new test is needed. The existing assertions on tip text are the check: they should pass unchanged, which shows the shared helper returns the same strings in the same order. I'll also confirm that no other file still calls an unqualified TipTexts, so nothing is left without a definition to resolve to.